Cashier-filtered reports for sessions and quick sales decide who the cashier was by reading audit records and parsing each record's JSON details in memory. The cashier should instead be taken from the credential recorded on each session's or sale's activity-log entries. That way, cashier filtering follows the same source the rest of the reports use.

Today CashierEntityIdsAsync loads every audit record (db.AuditRecords) that matches the entity type and one of the given actions and has non-null Details. It then pulls a cashier id out of the JSON with ExtractCashierId and keeps the records whose id equals the credential. It parses EntityId as an invariant integer and silently drops any value that is not numeric. Because Details is JSON, none of the cashier matching runs in SQL; the whole candidate set is read into memory. CashierQuickSaleIdsAsync calls it with "order" and "sale.quick".

I want the cashier to come from activity-log entries, which carry the credential directly. So the method becomes a thin, non-async delegation to LoadEntityIdsByCredentialAsync(entityType, actions, credentialId, ct). I keep its signature so callers such as CashierQuickSaleIdsAsync stay unchanged. ExtractCashierId and the NumberStyles/CultureInfo usage may become unused here; that needs checking. A test should check that only entities whose activity-log credential matches are returned, that an action outside the given list is excluded, and how an entity id that is not numeric is handled.